The moment–curvature tests build their section with whatever domain and curvature discretisation is currently set. A previous test can change those values, so results depend on test order. Each test should start from the starting discretisation of 20 + 20 domain planes and 50 curvature steps.

SezioneConDomini calls Ui.NuovoProgetto, resets the Elementi of the six MomentoCurvatura diagrams, and then runs Elabora and Domini di Resistenza. The domain plane counts N1 and N2 and the curvature step count N_Chi are probably shared state. Nothing in this helper sets them, so if another test or a settings form changes them, the domains and curves here are computed with different resolution. Any assertion on point counts or values then becomes order-dependent. I can't be sure NuovoProgetto resets these values. I still need to check whether it does, or whether it is meant to.

Setting N1 = 20, N2 = 20 and N_Chi = 50 right after NuovoProgetto pins the starting discretisation inside the fixture itself. That way it doesn't depend on project-reset behaviour. I'll also update the summary so it states those numbers. Tests that check diagram sizes or values should then pass whether they run alone or after tests that change the discretisation.